Two of our Gum runtime classes carry a hand-written ApplyState override that keeps their current-state fields in step with raw StateSave objects. It is brittle and not needed. They should go back to plain base Gum ApplyState behaviour, with no test depending on that syncing.

Right now the override searches ElementSave.Categories for the category holding the incoming StateSave. If the element owns the state, it sets one backing field. An uncategorised state named "Default" sets mCurrentVariableState. A "FlickerState" or "ColorState" category sets mCurrentFlickerStateState or mCurrentColorStateState through Enum.Parse on the state name. Then it calls base.ApplyState. The same block is copied into both runtime partials.

This is fragile. Category names are matched as string literals. Enum.Parse throws if a state name in those categories ever drifts from the enum. Uncategorised states other than "Default" are silently not tracked. I would rather delete the override in both classes than patch it. With it gone, these classes no longer use System, so that using directive goes too. The test ApplyingAStateOfTheDataKeepsItsCurrentStateInStep checks the Current*State properties after calling ApplyState with a raw StateSave, so it has to be removed as well. The Flicker2 animation test should keep passing, because it does not go through this path.